The generated Lua binding for UIDragDropItem has awkward conversions. The restriction setter unboxes the enum through int before casting it back, which is brittle if Restriction's underlying type ever changes. The pressAndHoldDelay getter carries a redundant cast. The wrapper should do both conversions directly, matching the other NGUI wrappers being tidied.

Right now the pressAndHoldDelay getter pushes the float with an explicit (double) cast. lua_pushnumber already takes a double, and float-to-double widening is implicit and lossless, so the cast adds nothing. The restriction setter asks ToLua.CheckObject for typeof(UIDragDropItem.Restriction), unboxes the result as int, and then casts it to the enum. That only works while the enum's underlying type is int, and the existing comment says so. Unboxing straight to UIDragDropItem.Restriction says what is meant and matches the type passed to CheckObject.

I keep the CheckObject call rather than switching to a numeric check. That keeps the argument validation and error reporting the same. If CheckObject ever hands back a plain boxed int, a direct unbox to an int-based enum should probably still succeed, but that is worth confirming. The same two patterns appear in sibling wrappers (UIProgressBar, UIPopupList, UIFold), so I want those changed alongside this one for consistency. A test should set restriction from Lua with each enum value and read it back, and check that pressAndHoldDelay comes back to Lua unchanged.